The app has no application class, so nothing loads the shared resources or opens the login page when it launches. Pages also never hear when the app starts, goes to sleep or resumes, so the visible screen cannot pause or save its state. On launch the app should open on the login page, and each lifecycle event should reach whichever page is currently on top.

This file holds the animation helpers and imports lantavik.Controls.Util, but no class derived from Application. I am adding one next to them. It calls InitializeComponent so the application's XAML resources load, then sets MainPage to Main.LoginPage. The start test expects LoginPage as MainPage and the sign-in form (LoginLogoutPage) on screen when no credentials are saved. Opening that form is the login page's job, not this class's, so the class only needs to set the first page. For the lifecycle, I forward OnStart, OnSleep and OnResume to the page on top. That page is the last modal page if there is one, otherwise the last page of the navigation stack, falling back to MainPage itself. A page only receives the calls if it implements IAppStateAware, which is why I import lantavik.Services.

Those hooks may return a null Task, so I call them without awaiting. Awaiting a null Task would throw. This means any exception inside a hook goes unobserved. The stack lookups use LastOrDefault, so I still need to check that System.Linq is imported in this file. A test should check that a sleep event reaches a modal page over the login page rather than the login page underneath, and that a page without the interface is quietly skipped.